When a waiter opens partial payment on a table and finishes without picking any items, the server refuses it. The app shows "Nejsou vybrány žádné položky k platbě." and returns to the table, but the table stays locked. It should be unlocked so that others can work with it.

Opening the table locks it. If the payment call comes back with no result, with IsSuccess false, or with ResultStul or its Kupony missing, the view simply returns. The picker is closed by then, so nothing is left that would release the table. The table therefore keeps its Zamek on the server even after the waiter is back on the table list. The fix is to call ActionZamkyZrusit with the payment table's IdStul in that early-return branch before returning. Doing it there covers every failure shape the condition already groups together, and it leaves the success path alone, which probably handles the lock in its own way.

The test logs in by PIN, taps "Bar" and then "Částečná platba". It waits for the item picker and taps "Dokončit" with nothing selected. It then checks that the dialog text contains the refusal message, answers ok, waits for the "[Bar]" table view, and finally asserts under the Pokladna lock that the server's Bar table has a null Zamek.